The fix result kinds have been renamed, and the case for a fix that was turned down and never ran is now called Declined. The visit summary still filters on the old name, so it no longer builds. Visit reports should go on leaving out undone and declined fixes, so a customer sees only fixes that actually ran.

Right now `Fixes` takes every record from `_log.All()` stamped at or after the session's `StartedUtc`. It drops those whose `Result` is `Undone` or `NothingDone`, and turns the rest into `PortableVisit.Event` entries of kind `Fix`. Only `Applied` is marked Ok. The comment in `Summary` says the same. Since the "nothing was done" case is now `FixResultKind.Declined`, the reference to `NothingDone` is stale. The meaning is unchanged: a declined fix never touched the PC and does not belong in the visit timeline.

I am keeping the existing exclusion form and only swapping the name. I am not turning it into a list of kinds to keep, because any other result kind, such as one that ran but didn't help, should still show up as a fix that was not Ok. The comment has to change with the code. I also want to check for any other use of the old name. A test should check that a `Declined` record and an `Undone` record after `StartedUtc` are both left out. It should also check that an `Applied` record comes out Ok, and that events still sort by time, so a fix at 10:12 lands between session events at 10:05 and 10:20.